The send submitter in the WSAPI plug-in still uses its own older names for result codes and for the priority, resolution and fax-line settings. The shared data contract that callers build against, such as the web service wrapper and its example program, now uses different names. As a result this file no longer lines up with the contract, and callers cannot count on a result they can interpret. Fax and SMS submission should report outcomes and read message settings using the contract's vocabulary, so that a client gets a result it can act on.

Right now the fax and SMS submit paths return a set of descriptive result codes: SendingFaxlibInitializeFailed, FaxSenderNotSpecified, FaxJobIDGenerationFailed, FileWriteFailed, ProcessingErrorOccured, FaxRecipientNotSpecified and SMSMessageIsEmpty. They also compare message settings against Undefined members of FaxPriority, FaxResolution and FaxLineType, and they test for FaxLineType.OnDemand. The callers of this submitter, meaning the fax and SMS service entry points, are moving to the contract's names: NoSender, NoRecipients, UserNotValid, NoSenderEmail, Success and so on. The example program consumes FMDataContract directly and reads the numeric Error value back. Because the submitter does not share that vocabulary, the two sides drift apart.

The root of the problem is that FMResult and the setting enums are defined once in the contract, and that definition is the one to follow. Inventing fresh mappings or keeping aliases here would only create a second set of names. For each old code I pick the nearest contract value. Not being initialised becomes InitError. A missing sender email becomes NoSenderEmail, which matches what the service layer already returns for the same condition before it calls in. A failure to get an ID from the database becomes DBError, because that is the actual cause. Temp-file IOExceptions become FileDataError. Generic catch-alls and the "no body or attachment" case become Failure. A missing fax number becomes NoFaxNumber. An empty SMS body becomes NoSMSBody, the same code the SMS entry point returns when messagedetails is null.

Some of these mappings lose detail. "No body or attachment" going to Failure is coarser than it could be, since the fax entry point uses NoBodyOrAttachmentFile for a null messagedetails. I still keep Failure here because this branch sits beside the other processing failures in the same loop. The missing SMS number keeps reusing the fax-number code, NoFaxNumber, as the existing comment says. I am not adding an SMS-specific code in this pass.

For the settings, the "not set" member differs from enum to enum in the contract. FaxPriority uses None, FaxResolution uses NotSet, and FaxLineType uses None. The on-demand line is DemandLine. Each guard has to use the right one. If I pick the wrong member, priority, resolution or faxline could end up written into the XML when nothing was chosen, or left out when something was. The database engine's GetSendFaxID probably now takes its ID as an out parameter, so the call switches from ref to out. uid is assigned by the call anyway, so nothing here depended on the value going in. I still need to check the other call sites of GetSendFaxID and the remaining users of the old enum names across the project.

Control flow stays as it is. The top-of-method checks still return before any ID is taken. A failed ID lookup still returns early without filling in the job IDs. An attachment IOException still breaks only the inner loop. The per-recipient move to the pickup folder is untouched. Only the values assigned to fmres or returned change.

Tests should cover each path. An uninitialised submitter should return InitError. An empty sender email should return NoSenderEmail. A failed GetSendFaxID should return DBError. A recipient with no fax number should give NoFaxNumber, and an SMS with no body should give NoSMSBody. With Priority None, Resolution NotSet and UseFaxLine None, the priority, resolution and faxline elements should be absent from the generated XML. With DemandLine, the faxline element should carry demandline="true".